This code file is hard to read in a few places, and nothing is actually broken. The precipitation sum is called `NeerslagTandem` where it is written and `NeerslagEen` where it is read back, so it is not obvious that both mean the same raw sum. Some `Dispatcher.Invoke` calls carry casts that others in the file do without. A log writer is named `File`, which hides the `System.IO.File` class. The wanted outcome is consistent names and a uniform style, with behaviour, file format and log output left exactly as they are.

This is a readability pass with no intended change in behaviour. I check each edit against that. The file already calls `Dispatcher.Invoke(() => ...)` without a cast in `RadarOpslaan`, where the bound collection is updated. So the overload that takes a plain lambda resolves fine in this project. The `(Action)(...)` wrapping in the Netatmo save path is leftover noise. Dropping it there, both where the new `NetatmoZoekopdracht` is built from the view model and where it is added and the table is refreshed, makes the file consistent. The lambdas stay as they are. They assign a captured local, add to a collection and redraw, so they still need no return value. The calls stay synchronous, so `NieuweZoekopdracht` is still filled in before the XML writing that follows reads it.

The main source of confusion is the precipitation total. `RadarOpslaan` adds up every value in `Neerslagen` into `NeerslagTandem`. It writes that undivided sum to the "neerslag" attribute and stores the sum divided by 10000 on the event. `RadarGebeurtenissenInlezen` parses the same attribute into `NeerslagEen` and divides by 10000 again. "Een" reads like "a single value", which suggests one reading rather than a sum. "Tandem" is unclear as a name. The comments on both sides already say the two sides must stay in step, so I give them the same name, `NeerslagSom`. A reader can then see the round trip at a glance. I keep the factor and the invariant-culture formatting and parsing as they are. Changing either would break XML files that already exist.

In the reader, the lookup of the `RadarVak` goes into a local `Vak` that is used only once, on the next statement. I assign the LINQ result straight to `Gebeurtenis.Vak` instead. The chain is the same: the first `Gemeente` that holds cell (X,Y), then the first matching cell inside it. So the comment above it still holds. If no `Gemeente` matches, `FirstOrDefault` still returns null and `.RadarVakken` still throws. The surrounding catch still skips the file, so this edge case behaves as it does now. I could rewrite the lookup with `SelectMany` or `Any` to avoid the exception, but that would change how bad files are handled. It is out of scope here, and the comment describes the current flow.

The log block opens `System.IO.File.AppendText(LogPad)` into a variable named `File`. It only compiles because the call spells out the full namespace, and inside the block `File` no longer means the class. I rename it `Logbestand`, a Dutch name in line with the rest of the file. The three `WriteLine` calls keep their exact text, so the log output does not change.

Everything else stays the same: the file naming for the Netatmo XML, the `Process.Start` that opens the netatmo folder, the hour calculation with `AddDays(1)`, and the x/y attributes. All the renames are locals inside single methods, so no other file should need an edit. I will still search for any stray uses after the rename.

A test should pin down the round trip. Save a radar event with a known set of `Neerslagen`, check that the "neerslag" attribute holds the plain sum in invariant culture, and read it back with `RadarGebeurtenissenInlezen`. The loaded `Neerslag` should equal the sum divided by 10000, and `Duur` should match what the save computed. A second case should feed a file whose X,Y lies in no `Gemeente` and confirm that the file is skipped, not loaded with a null `Vak`. A Netatmo save test should check that the new search ends up in `NetatmoZoekopdrachten` with the maxima taken from the stations.